Many forms in the IXRATOR project spell out full namespaces for types in the project's own namespaces: `IXRATOR.DevGridOp.CDevGridOpManager`, `IXRATOR.ControlSpinEdit`, `global::IXRATOR.Properties.Resources.trackbar_bg` and similar. This makes declarations and designer initialisation long and hard to scan, and the style is applied unevenly across files. The code should use the short type names wherever they resolve unambiguously from inside `namespace IXRATOR`. Behaviour, layout and resource loading must not change. The goal is only to make the mixer and control forms easier to read and maintain.

In FormAutoMixer, every grid-operation type is written with its full path. That covers the `IDevGridMatrixForm` interface in the class declaration, the five `CDevGridOp*` fields, the manager construction with `vScrollBar1`, the `CDevGridOpTopAbove`, `CDevGridOpTop`, `CDevGridOpLeft` and `CDevGridOpMain` instances, and the return type of `GetGridOpManager`. The class already sits in `namespace IXRATOR`, so the `IXRATOR.` prefix adds nothing. The `DevGridOp.` part is a sub-namespace, though, and the short names compile only if a `using IXRATOR.DevGridOp;` directive is in scope for this file. I need to check the file's using block and add that directive if it is missing. Otherwise the interface, fields and constructors will fail to resolve.

For the other forms the situation is simpler. Designer code creates `IXRATOR.ControlSpinEdit`, `IXRATOR.ControlCheckEdit`, `IXRATOR.ControlComboBoxEdit`, `IXRATOR.ControlAllPass` and `IXRATOR.ControlDesign` from inside `namespace IXRATOR`, so the bare names bind to the same types. The event hookup `new IXRATOR.ControlAllPass.PropertyChangeHandle(...)` shortens the same way, since the nested delegate is reached through its outer type. For `global::IXRATOR.Properties.Resources.trackbar_bg`, the unqualified `Properties.Resources` should resolve to the enclosing namespace's `Properties`. There is one risk: inside a Form or Control class, the name `Properties` could first bind to a member or nested type of that name in the class or its bases. If anything like that exists in those classes, the `global::` form has to stay. I'll confirm that both the pictureBox form and the trackbar-building code still compile to the same resource.

I'm choosing to shorten names by hand rather than add type aliases or reorganise the DevGridOp namespace. Aliases would add another indirection for readers. Moving the types would ripple through every consumer of `CDevGridOpManager` for no functional gain. The visual designer is a separate concern: it tends to regenerate `InitializeComponent` with fully qualified names, so these edits may be undone the next time someone saves a form in the designer. That is acceptable for a readability pass, but worth knowing.

Some edge cases need watching. A short name might collide with a same-named type from DevExpress or System.Windows.Forms brought in by other using directives. `ControlComboBoxEdit` and `ControlCheckEdit` are distinct from DevExpress's `ComboBoxEdit` and `CheckEdit`, so those should be fine. Still, any ambiguity would surface as a compile error rather than a silent rebinding, and the build is where it would show up. Other files in the project probably carry the same pattern and should get the same treatment for consistency.

Verification is mainly a clean build with no new ambiguity warnings. Beyond that, opening FormAutoMixer should still build the four grids with the same row and column counts (`_M`, `_N`, the three-column left grid), and `GetGridOpManager` should return the same manager. The trackbar backgrounds should also still show the `trackbar_bg` image.